Geometries loaded from the CSV sometimes can't be looked up by their ID. This happens when the key in the sheet has surrounding spaces, because lookups trim the ID and the stored one isn't trimmed. Also, when instantiating geometry prefabs fails partway, the half-built object stays in the scene as an orphan. Geometries should be findable regardless of stray whitespace, and a failed instantiation shouldn't leave debris behind.

When a geometry is built from a CSV row, the code already trims the key to fetch the row values via getValuesFromRow(key.Trim()). But it then assigns the raw key to geometry.id. The old comment says this outright: the other caches store trimmed ids, and getGeometryByID trims its argument, so a key with surrounding spaces never matches. The cleanest fix is to store key.Trim() as the id, matching the other caches. The alternative is loosening getGeometryByID, but that would push the inconsistency onto every caller. The dictionary key itself may still be untrimmed, and instantiateGeometry looks up getGeometryByID(keyVal.Key), so that path probably needs a look as well.

In instantiateGeometry, each prefab is instantiated inside a try block, and any exception is caught and logged. The trouble is that go is declared inside the try. If Instantiate succeeds but a later step throws, for example a missing MonoGeometry component, the clone stays alive in the scene, active and untracked. I'll hoist go above the try, initialised to null, and destroy it in the catch when it's non-null. I'll also update the comment to say that an instance already made is destroyed. instantiatedGeometry can still hold fewer entries than geometries, which is intended. If Resources.Load returns null, Instantiate throws before go is assigned, and the null check covers that case.

A test should load a geometry whose key has padding and confirm getGeometryByID finds it. A second test should point at a prefab lacking MonoGeometry and confirm no stray object remains and the list skips it.